In EditorArea's close handling, the flag that records whether the selected tab is among the tabs being closed is named `punctured`. The name says nothing about its meaning, so the reselect condition is hard to follow. Rename it so the code reads plainly, with no change in behaviour.

Before any tab is closed, the method works out whether the group's selected tab is among the tabs being closed. It ORs `tab.Key == group.Selected` over `asked` into a local called `punctured`. After the closes, that flag decides whether the request's tab is selected again when the mode is not `Closing.Tab`. That happens either because the mode is `Closing.Others` or because the selected tab went away. The comment above the flag already says this ("whether the selected tab goes"), but the name hides it. Anyone reading the later `if` has to scroll back to decode it.

I'm renaming it `selectedGoes` to match the comment and leaving the logic alone. The flag is still computed before any close, since closing changes `group.Selected`. The flag is local, so nothing else needs to change. No new test is needed beyond the existing close and reselect tests passing as they do now.